In the gifts window, the helper that moves the selected epoch is called `Clamp`, but it wraps the index around the era list rather than clamping it. The name misleads anyone reading the previous/next navigation. The wrap-around behaviour should stay exactly as it is, but it should be named honestly so the code reads correctly.

`PreviousEpoch` and `NextEpoch` step `_selectedEpoch` by one and pass the result through `Clamp`. Its own summary says it wraps the index around the era list: with four entries, -1 becomes 3 and 4 becomes 0. The loop subtracts `_epochs.Count` while the index is at or above it. A reader who sees `Clamp` expects the index to stop at the ends, so the call sites look like they stop at the first and last era, when they actually cycle. I am renaming the method to `WrapEpochIndex` and updating both callers. I am not changing the logic. The summary already warns that an empty list would loop forever, so that case stays as it is.

Related naming fixes go alongside this. In the validator, `IsWrongSymbol` returns true on a pattern match and becomes `IsAllowedSymbol`. In `CrutchSaver`, the field `crutchRequestHelper` holds a `CrutchPreservationManager` and is renamed to match. Because behaviour does not change, a test only needs to confirm the wrap: stepping back from index 0 reaches the last era, and stepping forward from the last era reaches index 0.